The shared device and panel logic in the PSTools globals needs a way to tell which panel revision it is dealing with, and whether a device type code is one of the fire/CO detectors or falls in the control module range. Right now those names are not defined where this code lives, so it cannot say this cleanly and depends on a device namespace. I want these names available within the globals themselves, matching the existing device type codes and control module bounds, so the code builds and checks correctly without that dependency.

Shared code tests a panel's PanelRevisionId against named revisions and a device's type against named detector and control module codes. Constants already has the raw material. DeviceTypeCodes has DET_MULT_FIRE_CO, DET_USER_DEFINED_12, DET_PHOTO_CO and DET_USER_DEFINED_13, and there are idControlModuleStart and idControlModuleEnd. I also mean to drop the PKPlus.Device using from another globals file, so whatever that code checks has to resolve inside Globals. I'll add a PanelRevisions enum inside the existing enum region, where REVISION_n equals n for 4 through 10, so a stored id casts straight across. I'll also add a namespace-level EDeviceIds enum whose members are defined from the existing constants, not typed in as literals. That way the four detector codes (the same fire/CO types PacketConstructionES_Series checks) and the control module bounds cannot drift from DeviceTypeCodes.

One catch is that enum members need constant integral values. The DeviceTypeCodes members need an int cast, and idControlModuleStart/End must be const ints, which I still need to confirm. SIGNAL_SILENCE and ZONE10_SINGLE_CLASS_BASE are the range ends, so range checks should compare inclusively against them. The existing model tests should still build. A small test should pin down that each EDeviceIds value equals its DeviceTypeCodes or Constants source, and that the PanelRevisions values run from 4 to 10.